The episode 2 ticket job has no end-to-end coverage today. A player who has opened episode 2 can beat its boss, stage 30. The map then shows the episode complete popup, and its OK leads to the ticket popup. The player should be able to open episode 3 there by paying rubies. Nothing currently checks that this path works all the way through. That means checking that the server records episode 3 for the player, that it takes the rubies, and that the new episode popup appears. A regression in any step could ship unnoticed, so the job needs a test that plays it from the map.

The existing tests in this class follow a pattern. They set GAME_RANDOM_SEED, start fresh with TestHost.Fresh, and run Program.Run against the server inside TestHost.WithServer. They drive the game with command lists ("wait MapScene", "tap ...", "swipe ..."), and then clear the seed. I'll follow the same pattern. The new job is the purchase of episode 3 with rubies after the second boss, which is the case jobs/episode2.txt describes.

To get there without playing thirty stages, I first reach the map once so the player exists in GameServer.PlayerStore. Then I edit the stored player: mapMax and mapCurrent go to 30 and ruby to 30. I also give it an episodes object whose "2" entry marks episode 2 as opened (status "1", method "1", ruby 10, an openTime), and save it. After EngineHost.Reset and a second run to the map, the client has logged in with that state. A further reset clears the scene before the real play.

The play itself is a fixed script. It presses and releases Map_StageButton_30 and picks the boss difficulty in CPopupReadyStage. It skips the talk, then makes a sequence of horizontal swipes and drop swipes. Because it is scripted this way, the seed matters: with the random seed fixed at 17, the same moves should clear the stage every time. After the clear come the second talk skip and CPopupResultClear.OnCloseClick back to the map. Then it taps CNewEpisodeManager.Click_ButtonOk, CPopupTicket.Click_ButtonBuyOpen and CPopupBuyEpisode.Click_BuyEpisodeButton, with waits between them long enough for the popups and the server round trip. If the stage sequence doesn't clear, the later taps find nothing, so the final asserts also catch a broken play.

The test should pin down three things. First, the server's player now has episodes["3"], which is the 10013 episode row. Second, ruby dropped from 30 to 20, which probably matches a price of 10. Third, a CNewEpisodeManager exists afterwards, showing the new episode's popup. I re-read the player from the store rather than trusting the earlier reference, since the server saves a new copy. I leave the other test files' changes to their own jobs.